The mail reply test in the plugins tests only passes when some other test has already set up the game's value protector. Run alone or in a different order, filling the mail data breaks. It should set up what it needs so its result does not depend on test order.

JSONObject_MailReplyFillsDataMail builds a reply with one mail: an escaped title, text with a newline and "\u00e9", and two attachments, PlayerBaseExp 120 and TopUpPoint 5. It then checks that the mail data gets filled. Storing those attachment amounts, or other mail values, probably goes through CibaTPProtector, whose static state is set by CibaTPProtector.Init<GameTPProtector>(). Nothing in this test calls it. So the test only passes when another test has already done that setup in the same process. The economy and battle test classes are gaining the same call in their constructors for the same reason.

I put the call at the start of this test rather than in the PluginsTests constructor, because this is the test that needs it. Whether another test in the class also needs it is worth a look. Since several suites will call Init, I need to check that calling it repeatedly is harmless. The test's existing assertions on the mail fields, attachments included, should now pass when it runs alone.